The PDF production reports pull some of their labels from the report builder, CreadorPDF, instead of the localized resource strings. Examples are the "total boxes" heading in the summary table and the "product" and "cadence" index entries. As a result, these headings may not follow the user's chosen language, and the text sources are inconsistent across machine types. Every report label should come from the shared localized resources, so reports read consistently in whatever language is selected and the builder no longer acts as a source of display text.

In this machine class, the report generation passes Recursos.Idioma strings for most labels, such as LlistatAlarmes, ResumProduccio, CaixesTotals and MaquinaEstats. A few labels break the pattern. The summary table call to AddDadesTable takes its title argument from CreadorPDF.CaixesTotals. Two AfegirIndex calls take their text from IoT_Web.CreadorPDF.Producte and IoT_Web.CreadorPDF.Cadencia. Those values live on the PDF builder, not in the localization resources, so they probably don't switch with the user's language. The index entry for total boxes already uses Recursos.Idioma.CaixesTotals, so the same heading comes from two different places within one report.

The fix is to point those three arguments at Recursos.Idioma.CaixesTotals, Recursos.Idioma.Producte and Recursos.Idioma.Cadencia. I could instead make the CreadorPDF members forward to the resources, but that keeps a second source of label text alive. Replacing the call sites is clearer. The file also imports IoT_Web.Recursos, which is redundant because every reference is written as Recursos.Idioma, which resolves through the enclosing IoT_Web namespace, so I'll drop that using. I need to check that Recursos.Idioma really has Producte and Cadencia entries; the other machine classes already use Producte.

The same pattern exists in the other machine classes. Their AddDadesTable calls pass CreadorPDF.CaixesTotals or ProductesTotals, and one AddBarchart call passes CreadorPDF.MaquinaEstats. All of them should move to the Recursos.Idioma equivalents in the same change. A few of those files use a non-static import of IoT_Web.Models.HomeModel, which looks like it needs to become a static import. A useful test would generate a report under a non-default culture and assert that the table title and the index entries match the resource strings for that culture.